The Replace method in MeshReplacer uses one-letter loop and local variable names (t, g), and the same name g is used for two different things: the newly instantiated tree and the later loop over the collected trees. This makes the method harder to read and review. The goal is readable, self-describing names and no redundant cast, with behaviour left exactly as it is.

Replace builds a dictionary from each prefab's MeshFilter sharedMesh name to the prefab. It then walks the children of this transform. For each child whose mesh name, taken up to the first space, matches a key, it instantiates the matching prefab, copies position, eulerAngles and localScale, unparents the copy and collects it. At the end it reparents every collected copy under this transform. The logic is fine. The problem is only naming. `t` tells nothing, and `g` is reused for both the instantiated object and the final foreach variable, so a reader has to track which `g` is meant. I'll rename `t` to `prefab` and both uses of `g` to `tree`, which fits the existing `treePrefabs` and `trees` names. I'll also drop the `(GameObject)` cast on Instantiate. The argument is a GameObject from the dictionary, so the generic overload already returns GameObject and the cast adds nothing.

I'm not renaming `mF` or pulling the repeated `Split(' ')[0]` into a local, because that would go beyond a pure rename. The null check and the child-iteration behaviour stay as they are. Since nothing outside the method changes, callers are unaffected. A check only needs to confirm that the same prefabs spawn at the same transforms and end up parented under this transform as before.